The livestock day counts are hard-coded as bare numbers in many places. These are the 285-day bovine gestation, the 225-day drying-off offset and the 152-day ovine gestation. Copies can drift apart. I want each rule defined once, so a correction happens in one place and every date forecast stays consistent.

In this part of BovinoLeiteService, when a cobertura is found, the code sets the animal's DatPrevisaoSecagem to the breeding date plus a literal 225 days. That same 225 also appears in the bovine DTO's drying-off forecast and in the SQL parameter for the drying-off report. 285 is repeated in the parto forecasts and the gestation parameters. 152 is repeated in the ovine DTOs, and one of their doc comments even warns readers to "change both together". I could keep each literal and add comments, but that just leaves the drift risk in place. Instead I'm putting named values in the Domain consts class: DIAS_GESTACAO, DIAS_SECAGEM and OV_DIAS_GESTACAO. Each of these files then needs the SolvoRa.Domain.Consts using.

The behaviour must not change. The constants have to hold exactly 285, 225 and 152. This spot keeps Convert.ToDateTime with its time of day, unlike the places that truncate to midnight. A test should pin the forecast dates for a known breeding date, and check that the SQL parameters still pass the same numbers.